In the skill-targeting code for range heroes, the boolean that decides which side's units a skill searches is called `isSkillSenderPlayer`. It does not hold whether the caster is a player. For enemy-targeting skills it holds the opposite of the caster's side. The name invites misreading, and someone "fixing" it to match the name could break targeting. It should be renamed so it says what it means: whether the units being looked for are on the player side. The melee hero's equivalent method has the same problem and should read the same way. Gameplay must not change.

In `RangeHero.SetSkillTarget`, a local boolean `isSkillSenderPlayer` starts as false. The first switch on `_skillAttribute._targetType` sets it. Type 1 sets it to `_attribute._isPlayer`, type 0 to `!_attribute._isPlayer`, and type 2 puts `this` into the target list instead. The value then goes as the first argument to every `GetRoundTargetDamage` call: the ray, the 30 and 60 degree cones, the 360 round, and the case 5 "select target" spheres centred on `_attackTarget`, `nearPos` or `playerPos`.

The trouble is the name. For type 0 the caster is on one side and the flag holds the other. So "is skill sender player" is false when the sender is a player and the skill hits enemies. What the flag really encodes is which side `GetRoundTargetDamage` should search. The melee hero's version carries a comment that false selects the "Enemy" layer. RangeHero uses the same call, so it probably behaves the same way, but I'll confirm that in `GetRoundTargetDamage` itself. Anyone reading the calls with the current name would think the sender's side is being passed, and might "correct" type 0 into a bug.

I'm renaming it to `isTargetPlayer` and leaving the logic alone. I did consider bigger options. The code hints at an enum for target side, or at computing the side inline at each call from `_targetType`. Either would touch many call sites and the meaning of the `GetRoundTargetDamage` parameter, which goes past a clarity fix. A straight rename gets the intent across with no behaviour risk. It also keeps the assignments in the first switch readable as they are: ally skills search my own side, enemy skills search the other one.

A few things stay exactly as they are. The default of false, which `targetType` 2 and unknown types fall through with, keeps its value; only the label changes. The default branch still only logs "no targeType". In case 5, the branch checks still compare `_attackTarget._attribute._isPlayer` against `_attribute._isPlayer` directly and don't use the flag, so they are untouched. The `position = nearPos` / `position = playerPos` assignments, kept so the caster can face that point later, don't change either.

`NormalHero` has the same method with the same variable, so it gets the same rename to keep the two readable side by side. Its existing comments already talk in terms of what is searched, which fits the new name. I should also grep for any other subclass or copy of `SetSkillTarget` that still uses the old name, since it probably follows the same pattern. Because the variable is a local, nothing outside these methods can depend on its name.

A rename should leave behaviour identical, so a test should pin down the side each target type searches. For a player caster and a non-player caster, type 0 should pass the opposite side to `GetRoundTargetDamage`, type 1 the caster's own side, and type 2 should return the caster itself. Checking case 5 with an `_attackTarget` on each side would also confirm the sphere centre and the `position` fallback are unchanged.